The HTML-to-plain-text conversion in FormattedText carries two separate patterns for "what counts as a tag". The final strip uses its own copy, which can drift from the other. I want one definition used throughout so tag stripping behaves consistently.

Right now the conversion first replaces `<br>`, `<li>` and block-start tags with line breaks or "- ". It then strips whatever is left with the private `Tag` regex, `<[a-z!/][^>]*>` matched case-insensitively, and only after that HTML-decodes the text. The class already has an `AnyTag` regex, so there are two patterns doing the same job. If one is ever tuned and the other isn't, they will silently disagree. I'd rather delete `Tag` and strip with `AnyTag` than keep both in sync by hand.

Before switching, I need to check that `AnyTag` accepts the same inputs. It should match closing tags, `<!...>` constructs and letter-led tags. It should not eat a bare `<` followed by a space or digit, as in "a < b". The strip also has to stay before `WebUtility.HtmlDecode`, so that "&lt;b&gt;" still comes out as the literal "<b>".

Tests should cover four cases:
- "x < 3" survives unchanged.
- Closing tags and comments disappear.
- Mixed-case tags are removed.
- Encoded tags survive decoding as text.